DNS tracking for proxy hosts drifts out of step with the provider. Each time a record is created or updated for a domain, another local tracking row is added, so the same hostname piles up duplicate rows per provider config. Deleting a domain's records sends every tracked row through whichever provider config is passed in, even rows that were created under a different provider. That can leave records orphaned at the real provider or aim deletes at the wrong one. What I want is one tracking row per host, config, hostname and record type, and deletes that reach the provider each record was actually created with.

Right now CreateDnsRecordAsync always adds a new DnsRecord row after a successful provider call. That covers the main record and, inside the IPv6 branch, the extra AAAA record. UpdateDnsRecordAsync just calls the create path, and its comment says outright that a further tracking row is added. The provider calls are create-or-update, so the remote side stays single while the local table grows a duplicate on every update. On the delete side, the loop over all local rows for the host and hostname calls provider.DeleteRecordAsync(providerConfig, ...) with the active config passed in. It ignores the DnsProviderConfigId stored on the row.

For create, I'll remove any existing rows matching ProxyHostId, DnsProviderConfigId, Hostname and RecordType before adding the new one. I'll do the same in the AAAA branch with the record type fixed to "AAAA". I'm doing it this way rather than loading one row and updating its fields because it also clears duplicates that already exist, and it keeps the current object construction as it is. The removal and the add are saved together by the existing SaveChangesAsync, so the replacement happens in one save. I'm scoping the removal to the provider config so rows that belong to another config stay in place until they are deleted properly. I'll also update the comment in UpdateDnsRecordAsync.

For delete, I'll Include DnsProviderConfig on the query and resolve each row's provider with GetProvider(record.DnsProviderConfig.ProviderType). Then I call DeleteRecordAsync with the row's own config. If the provider type is unknown, the row is marked Failed with an error message and skipped, which is how a failed delete already leaves a row. The providerConfig and provider parameters stay in the signature, though the loop no longer uses them. Callers probably still pass them, so I'm not touching the signature here.

Tests should check that a create followed by an update leaves exactly one row per record type, for both the main record and AAAA. Deleting a domain whose row came from a different provider config should call that config's provider. An unknown provider type should leave the row marked Failed. With no tracked rows, delete should make no provider call and still return Ok.